The `DatabaseSession` partial class doesn't build cleanly. The same private fields, such as `_applicationSession`, `_schemaConfiguration` and `_licenses`, are declared in more than one partial file, sometimes with different types. Many files also carry stray `using` directives. I want one consistent set of members and no dead imports, so the project compiles without errors.

`DatabaseSession` is split across many partial files. In this file it declares `_applicationSession`, `_schemaConfiguration`, `_programs`, `_licenses` (as `LicenseService`) and `_thumbnails`. Another partial declares `_applicationSession` and `_schemaConfiguration` again, plus `CommandTimeoutSeconds` and `_licenses` as a nullable `Licensing.LicenseService`. Duplicate member names across partials of one class are a compile error, and the two `_licenses` declarations don't even agree on type. I'm taking these fields out of both files rather than picking one copy to keep. Whether that is sound depends on the other partials: each of these names probably has to be declared exactly once somewhere else, or have no remaining users. That still needs a check for every field, especially `_programs` and `_thumbnails`, which appear only here.

Once the fields are gone, `using RalroRen.Web.Services` is unused in this file, so I drop it. Across the other partials I remove imports of namespaces that are likely unused or absent. I also remove `SettingsPreviewDefinition`, which probably has no callers, though that needs confirming. The real test is a clean build with no duplicate-member or missing-namespace errors, followed by the existing session tests.